The STP carrier's rate factory is still written against the old rating base class and its result types. The rating layer now takes carriers through its default rating module, and it asks for package and special-service rate calculators. Because of this, STP no longer fits that contract. The quote and service-rate classes it builds have already been moved onto the calculator interfaces.

What is wanted is for STP to plug into the current rating module again. Freight rate requests, full shipment quotes and special-service rates should all come back as calculators the rating layer understands, so STP rates can be quoted again.

Today StpRateFactory derives from RateFactoryBase and overrides three methods. CreateRateQuote builds an StpRateRequest. That class takes the service code before the carrier abbreviation, so the factory swaps those two arguments. CreateServiceRate wraps the service, special service and package rate in an StpServiceRate. CreateShipmentQuote returns an StpRateQuoteBuilder built with a concrete ShipWeightCalculator. All three return the old RateQuote and RateResult2 types.

The classes around the factory have moved on. StpQuote in the aLe namespace now implements IPackageRateCalculator, with GetRate and GetShipWeight, and takes an IShipWeightCalculator. StpServiceRate now implements ISpecialServiceRateCalculator and returns a SpecialServiceCharge. The factory's overrides therefore no longer match what its products are or what the rating layer calls.

One option is to keep RateFactoryBase and add an adapter on top. I would rather have the factory derive from Fz.DefaultRatingModule and override its own creation methods. Those are CreateFreightPackageRateCalculator, CreateSpecialServiceRateCalculator and CreatePackageRateCalculator, each returning the calculator interface. This way the rating layer reaches STP through the same path as other carriers, and no translation layer has to be kept in sync.

For the full shipment quote I will build aLe.StpQuote directly instead of StpRateQuoteBuilder, so there is a single quote class. Its weight argument becomes IShipWeightCalculator. The quote and request classes live in aLe, so they need qualifying. The rating namespaces need new usings.

The freight method keeps its existing argument order into StpRateRequest, including the swap of service code and carrier abbreviation. Getting that swap wrong would quietly rate the wrong service. That method now has to return an IPackageRateCalculator. I still need to confirm that aLe.StpRateRequest implements that interface, or the method will not compile.

I also want to check callers of the special-service result. StpServiceRate now keys its zero charge by SpecialServiceName, not SchemeServiceCode, and anything matching on the key probably needs a look.

Tests should cover several points. Each factory method should return an instance of the expected calculator type. The freight path should hand the service code and carrier abbreviation to StpRateRequest in that swapped order. The package path should pass the supplied weight calculator and addresses through to StpQuote. The special-service calculator should return a charge with both amounts zero, keyed by the special service name.